The promotion definitions form (PromosyonTanimlariForm) no longer compiles because its partial class parts declare the same members twice. The project should build again while the form keeps its current state and behaviour. The form also carries using directives it does not need.

PromosyonTanimlariForm is split across several partial files. This part declares DegisiklikVar, AktifPromosyonKodu, AktifEvrakBazliSart, AktifSatirBazliBedelsizUrun, _promosyontanimi, _mikrouygulamabilgileri and components. The designer part already declares components = null. A sibling part declares private MikroUygulamaBilgileri _mikrouygulamabilgileri. The compiler treats those as duplicate definitions. The designer part also repeats control fields such as sart_ismi, the evrakbazlibedelsiz_* editors and the SpinEdits, so those copies go too. I keep one declaration of each member, in the part that owns it, and drop the rest from this form part. I also drop the DevExpress.XtraTreeList.Nodes and fastJSON usings, which look unused, and Newtonsoft.Json stays.

Two things still need a look. The sibling part also drops its fully qualified _promosyontanimi, so I have to confirm exactly one declaration of that field survives somewhere. AktifPromosyonKodu and the other Aktif* fields also need exactly one surviving declaration, with the same types. DegisiklikVar defaults to false whether or not it is initialised explicitly. The Android user-editing form gets the same cleanup for its own duplicate fields and usings. The real check is that the solution builds with no duplicate-member errors. After that, opening the form, choosing a template, editing limits and saving should work as before.